The two cleanup routines in the markup view model, one for hotspot elements and one for on-time elements, compute which previously drawn elements no longer exist in the current markup. They use local variables called `id`, `id1` and `idExc`, which say nothing about what they hold, so the set-difference logic is hard to follow when reviewing or debugging stale-element cleanup. The locals should have names that say what each one holds. Behavior must not change.

In ClearHotspotTrash I collect the IDs of _prevFrameElements, then the IDs currently in _hotspotMarkup.MarkupElements (id1). From those I take the previous IDs missing from the current set (idExc) and select the matching tuples to tear down, skipping anything in Forbidden. ClearOnTimeTrash does the same with _createdOnTime keys (id) against _onTimeMarkup.Elements. The logic is a plain "previous minus current". The names id, id1 and idExc hide which array is which, and it is easy to misread the direction of the difference. That direction matters, because getting it backwards would select nothing and leave stale figures in place.

I only rename the locals: currentIds for the IDs in the live markup, removedIds for the difference, and createdIds for the _createdOnTime keys. In ClearHotspotTrash I keep prevElementIds, since it is already clear. I also thought about swapping Contains on arrays for a HashSet or Except. I'm not doing that, because I want this to stay a pure rename with identical ordering and semantics, with no risk of a behavior change. These are method locals, so nothing else in the project refers to them and no other code needs to change. There's no new behavior to test. Any existing coverage should keep passing: elements absent from the current markup get cleaned up, and Forbidden IDs are still checked before anything is removed.